The command that looks up the highest existing six-character batch number uses a generic name, cmd0, which says nothing about its purpose and makes the batch-numbering block harder to read. It should get a descriptive name, with no change in behaviour.

In this block the SQL is built up in cmdText, with filters for a non-empty soctcd, coalesce(xoa,0) = 0 and a length of 6. It runs through an NpgsqlCommand named cmd0, which is bound to the open transaction trans and executed with ExecuteScalar. A DBNull result becomes 0, and the comment explains that the next batch number is that maximum plus one, zero-padded to six characters. The name cmd0 hides all of this. It also reads like one entry in a numbered series, so I rename it cmdMax to say that the command fetches the maximum.

This is only a rename, so the SQL text, the transaction binding and the DBNull handling all stay as they are. The variable is local to this block, but I still check the rest of the method for any other use of cmd0 or an existing cmdMax that could clash. No new test is needed. Any existing test for the zero-padded next batch number should still pass as before.